When the DUT power-on preset fails to reconnect within the roughly 120-second polling window, an exception is thrown, but the driver keeps the temporary timeout used during preset. Later I/O then runs with the wrong timeout. After this failure, the earlier timeout should be back in effect.

Before the preset commands are sent, the code saves the current timeout in tempTimout. It then polls in a do/while loop until opcError is set, and exceptions inside the loop are swallowed. Once DateTime.Now minus startTime is over 120000 ms, it logs "Error during DUT Power On Preset. Failed to reestablish connection to DUT." and throws. That throw skips any later code that would restore TimeOut_ms, so callers that catch the exception and keep using the instrument are left with the temporary value.

The simplest fix is to assign TimeOut_ms = tempTimout just before the throw. A try/finally around the whole loop would also work. I'm keeping the change narrow because this is the one exit path the comment calls out. I should still check whether the setter for TimeOut_ms can throw, because that would hide the preset error. A test should force the timeout branch, expect the exception, and then assert that TimeOut_ms equals its value from before the preset.